Tests that play the game against a test-held game server hard-code the server address in more than one test class, each with its own copy of the bind-and-retry server setup and the cheats-enabled prefs helper. If the game's configured lobby address changes, these tests quietly stop intercepting the game's traffic. They should follow the address the game itself is configured with, and share one setup.

Right now the ads tests' Play helper starts a GameServer.Server on a fixed 127.0.0.1:8765 address. It retries on HttpListenerException while i is below 100, sleeping 200 ms between attempts, runs the setup and the game, and stops the server in a finally block. OnlineTests carries a near-identical WithServer, and both classes have their own CheatsPrefs, which writes {"Cheats":1} into a fresh prefs directory. MapTests builds that prefs file inline as well. The tests rely on holding the address the game talks to, so the host's own server fails to bind. That only works while the literal matches the lobbyServerAddress in ProjectConfig.

I'm moving WithServer and CheatsPrefs into HostRun. The address becomes the authority part of lobbyServerAddress, read from the ProjectConfig json under Resources the way the host reads it, with a trailing slash added. In the ads tests, Play then wraps setup and HostRun.Play in HostRun.WithServer. The local CheatsPrefs goes away and callers use HostRun.CheatsPrefs. OnlineTests and MapTests switch to the shared helpers too. Keeping Play as a thin wrapper leaves the test bodies as they are.

The retry loop still matters, because the previous test's listener may not have been released yet. The existing ads and online tests already check the interception: their handlers, such as an AuthRequest error, only take effect if the game reaches the test server.